In RightWindMachine.Awake, the local vector that builds the wind direction is called zeroVector. It only starts at zero and then holds the rotated direction. The misleading name makes the force setup harder to read, so it should get an honest name. Behaviour must stay exactly the same.

Awake builds a Vector3 at (0,0,0). It rotates the base direction (1,1) by the object's local z Euler angle, converted with Deg2Rad. It writes the cosine and sine results into x and y, leaves z at 0, and assigns the vector to forceDirection. The name zeroVector describes only the starting value. Anyone reading the assignment to forceDirection would reasonably think the wind has no direction. I'm giving it a neutral name, tmpVec, because it is a short-lived scratch value that only feeds forceDirection.

I could drop the local and write straight into forceDirection's components. Renaming keeps the lines and the arithmetic exactly as they are, so it is the smallest possible edit. The rename is local to Awake, so no other file refers to it. It goes with similar clarity renames elsewhere, such as rock becoming lockState and dict1 becoming distance1. No tests are needed beyond checking that forceDirection is still (1,1,0) when there is no rotation.